The BUG check on outdoor lighting rows is wrong. A row whose backlight rating is within its limit passes even when its uplight or glare rating is over the limit. Only rows with an Exempt backlight limit ever have uplight and glare checked. Every row should pass only if uplight and glare are within their limits. Without that, noncompliant luminaires are reported as compliant.

Right now the predicate in the `TableBUG.All` call is an OR of two branches. The first branch is backlight rating ≤ backlight limit. The second is an Exempt backlight limit combined with the uplight and glare comparisons. Operator grouping puts the uplight (`G08` vs `G07`) and glare (`G11` vs `G10`) checks only inside the Exempt branch. So any row with an in-limit backlight short-circuits to true no matter what its other ratings are. The comment above the check describes the same wrong rule, so it has to change as well.

The intended rule is that Exempt only waives the backlight comparison. I'll regroup the predicate so the backlight condition is "within limit OR limit is Exempt", and then AND that with both the uplight and glare checks. The enums are still compared by their int values, and the comment's warning about declaration order still holds.

Tests should cover four cases:
- Backlight within limit but uplight over it: now fails.
- Backlight within limit but glare over it: now fails.
- Exempt backlight with a high backlight rating and in-limit uplight and glare: passes.
- Every rating within its limit: passes.